Under Mono, playing a project or scanning a site can corrupt memory or crash, because the play and the scan touch the project window's controls from a background worker thread. Both jobs should drive the window safely from its own thread. Play, loop, Stop and "Scan complete" must keep behaving as they do today.

Right now the play worker's run calls mForm.play(mSelectedItems) directly on its own thread. The scan worker's run sets state to Scanning, calls scan, clears mWorkThread and sets Stopped, also on its own thread. Both paths update the report list and other controls. Mono only tolerates control access from the thread that owns the form, and drawing from another thread corrupts memory. So I'll have each worker marshal its body onto the form with mForm.Invoke. The play already pumps messages while it waits, as it does when a project file opens, so it shouldn't freeze the window. The alternative of wrapping every control touch inside play and scan in its own Invoke would scatter marshalling across a lot of code and could easily miss a spot. Clearing mWorkThread after the play's Invoke returns, or at the end of the scan's Invoke body, still happens only once the job ends. The message box stays outside the Invoke.

Tests need to match. The scan test should run the scan through frm.Invoke rather than a bare thread. I'll also add a looping play test: open a one-slide project with Loop on and Delay 0, then click mnuPlay. Wait for at least 3 report rows, click mnuStop, and wait for Stopped. Then check that the row count stops growing, which shows Stop still gets through while the play runs on the form's thread.